The static loader that returns every cashier is named as though it returns cash registers. Even its own doc comment has to warn that it returns cashiers "despite the method name". The name should say what the method actually returns, so that callers aren't misled.

KasiyerItem has a static method, GetKasaList, that opens a KasaEntities context and returns List<KasiyerItem>, meaning all cashiers with no filtering. The name says "Kasa" (register), and the summary has to add "despite the method name" to make up for the mismatch. A reader looking for the cashier loader could easily pass it by, or confuse it with a register loader. I'm renaming it to GetKasiyerList. That matches the type it returns and the m_kasiyerList field that caches it. With the name fixed, the doc comment no longer needs its caveat. I'd rather rename than leave the name and keep explaining it in comments.

The lazy getter that fills m_kasiyerList on first read calls this method, so it has to follow the rename. Its behaviour stays the same: if the loader returns null, it loads again on the next read. Other callers of GetKasaList probably exist elsewhere in the project, and I still need to search for them, since any I miss will stop compiling. No test should show a change in behaviour. The cashier list ought to come back exactly as it does now.